The visit-card converters no longer build against the current room service API. The master-info admin check and the chair-lookup-by-number call they use are not available in the form these converters call them. The permission logic (room owner, admin, or self on chair 1 as presenter) needs to compile again and behave exactly as before.

This converter decides whether the current user may act. It first checks `isSelfRoom()` or `GetMasterInfo().isSelfAdmin()`. If neither holds, it falls back to the self user seated on chair 1 as presenter, which it finds with `GetChairsInfo().getChairByChairId(1)`. Later it loops over chairs 1 through 8 with the same lookup to detect another performer. The room session API now offers an `IsAdmin` property on the master info and a `getChair(int)` lookup, so these calls go to those members instead.

I'm assuming, though I still need to check, that `IsAdmin` means "the self user is an admin" and that `getChair(i)` still takes the chair number, not a zero-based index. Otherwise the chair-1 fallback and the 1..8 loop would both be off by one. The null checks on the bean, `Chair` and `Player` stay the same. The other visit-card converter and `HiddenInRoomConvert` use the same admin check and need the same rename. Several files also need a `Service` alias or a `LibCore.Service` import. A test should pin down the cases owner, admin, chair-1 presenter and none.